The code that builds the toolbar text box font reads the bold, italic, underline and strikeout flags from the ini file through a confusing double negation, and needs a comment to explain it. It should read plainly, so a true value visibly adds that style. Font behaviour must stay exactly the same.

Right now each style flag is read with `_sf.INI.ReadBool` from the "toolbar" section, negated into a local such as `bold`, and then tested with `if (!bold)`. The two negations cancel, so a true ini value does add the style. It works, but readers have to untangle it, which is why a comment spelling out the double negation sits above the block. I want to drop the temporary locals and test each `ReadBool` call directly. That makes the comment unnecessary, so it goes too.

Behaviour has to stay identical. Bold still assigns `fs = FontStyle.Bold` rather than OR-ing it in. That is equivalent only because `fs` starts as `FontStyle.Regular`, whose value is zero. Italic, underline and strikeout still OR into `fs`, and all four defaults stay false. Nothing else in the method needs to change. A test should check that all flags false gives Regular, that each single flag gives just its style, and that a mix such as bold with strikeout combines correctly on `textBox.Font`.